Timestamps that go into our SQL statements come out wrong when the client runs under a regional setting other than the usual ones. The date and time pieces can appear with the wrong separators, or even the wrong year, so queries over a time range, pattern saves and updates, result rows and event lookups fail or match the wrong rows. Every timestamp we write into SQL text should come out in the same fixed year/month/day and 24-hour form, whatever culture Windows is set to. Otherwise the thin client is unreliable for users outside our default locale.

Throughout this file, and in several others, timestamps reach SQL Server by string concatenation. Each one goes through DateTime.ToString("yyyy/MM/dd HH:mm:ss") or String.Format("{0:yyyy/MM/dd HH:mm:ss}", …) and is wrapped in single quotes. This covers the range delete on StartTimeStamp and EndTimeStamp, the pattern insert and update, the ModelData range selects, the ModelEvents lookup on PendingTimeStamp, the result insert, and the per-pattern P_ table inserts. None of these calls passes a format provider, so the current thread culture decides how the format string is read.

That is the cause. In .NET custom format strings, '/' is not a literal. It is the culture's date separator. ':' is the culture's time separator. A culture whose date separator is '.' or '-' changes the text we hand to SQL Server. That text may then fail to parse or be read in another field order. The year is also taken from the culture's calendar. Under a culture whose default calendar is not Gregorian, "yyyy" can come out as a very different number, and a range query then quietly returns nothing. The code clearly expects a fixed literal, because the hard-coded '1900/01/01 00:00:00' fallback elsewhere uses the same shape.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. The String.Format calls get the overload that takes the provider as its first argument. That keeps the exact pattern and the same text on machines that already work, so nothing already stored or compared changes. The code does suggest another route, because the same statements already bind @ModelName, @PatternTag and @Measurement as parameters. Binding the timestamps as DateTime parameters would avoid formatting altogether. But that means reworking every statement builder and its command setup, and some of them build the command inline inside loops. It would also move comparisons from string literals to typed values, which I want to judge on its own. The invariant formatter is the narrow, behavior-preserving fix.

One edge case matters most. Some lookups use equality, for example the PendingTimeStamp count and Id queries that rely on the insert and the select producing identical text. So every writer and reader of a given column has to change together. That is why the same edit goes into the pattern files, the reports code and the event code at once. I need to grep the whole project for any remaining "yyyy/MM/dd" or "{0:yyyy" call that lacks a provider, because a single missed reader would break matching. The 1900 fallback literals stay as they are, since they are plain strings. Each touched file needs a using for System.Globalization.

There is a separate issue: doubles such as YAxisManualMin and val[i] still go through plain ToString(). The existing comment on the P_ insert already warns that a decimal-comma culture produces invalid SQL. That is a separate formatting problem and still needs a look on its own. I am keeping this change to timestamps so it stays easy to review.

A test should set Thread.CurrentThread.CurrentCulture to a culture with a non-'/' date separator and one with a non-Gregorian default calendar. It should then check that the generated SQL text contains the timestamp exactly as it reads under the invariant culture. It should also check that the text matches what the same code emits under the default culture. Where feasible, a round trip that inserts an event and looks it up again by PendingTimeStamp under such a culture would pin down the equality case.